Two scene builders each put the same basketball hoop colliders together by hand: a small trigger at the ring, a circle of small spheres for the rim, and a backboard box. The copies differ only in a few settings: where the trigger sits, how many rim pieces there are, the board's name and tag, and which side the board faces. When one copy gets fixed or tuned, the other tends to drift. I want a single place that builds the hoop colliders. Both scenes must come out exactly as they do today, with the same objects, names, tags, positions and sizes.

Today the team goal builder adds a 0.1-radius trigger sphere with its default center. It then places 12 "ring" children tagged Goal at radius 0.23, each with a 0.02 sphere, with the step angle written as PI/6. Last it adds a "backboard" child tagged Goal, at local (0, 0.3, 0.4·side), with a 1.8×1.05×0.05 box. The derby goal builder does the same with three differences. Its trigger center sits at (0, -0.12, 0). It has 16 rim pieces with a step of PI/8. Its board is named "BackBoard", tagged "BackBoard", and placed at a fixed +0.4 z. The two are near copies of each other, and that is the whole problem.

I'll pull this into one static helper in the partial Scenes class. It takes the goal object, the trigger center, the rim count, the board tag and the side. The step angle becomes 2·PI / ringParts. For 12 that equals PI/6 and for 16 it equals PI/8, so the rim layout stays the same. Passing Vector3.zero as the center matches the default the team goal relies on now. For the derby I pass side 1, which gives the same 0.4 z. The rim spheres stay tagged Goal in both cases, because that is what both copies do.

The board name is the awkward part. The team goal calls it "backboard" with a lowercase b but tags it Goal, while the derby names it after its tag. I could add a separate name parameter. Instead, I derive the name: a "Goal" tag gives "backboard", and any other tag gives the tag itself. That keeps both current names without widening the signature for one odd case. Other code may look up the backboard by name or tag, so I'd rather not touch either one. Whether anything actually does still needs a look.

Both call sites change together, the team goal here and the derby goal in the other file. A test should build each scene and check the goal object. It should have one trigger with the expected center, 12 or 16 rim children at the right positions, and a board with the current name, tag, local position and box size.